Several report forms each carry their own private helper for turning a value into a quoted Crystal formula string. In this form it is CrystalText; in others it is FormulaString, CrQuote or Quoted. They do the same job but have drifted in detail: some take a string and guard null with ??, others take an object and use Convert.ToString. Any fix to quoting has to be made in every form. I want all reports to quote header, title, logo and company fields through one common behavior, so apostrophes and empty values are handled the same everywhere.

Today this Acid/Drum slip form sets Header, Header2 and LogoImgUrl through a private CrystalText. It wraps the value in single quotes, doubles any embedded quote, and treats null as an empty string via `value ?? ""`. The other report forms carry near-copies of this helper under different names. FormulaString and CrQuote take an object and call Convert.ToString before replacing quotes. So the same rule is written several times, and the forms differ in signature and null handling. That is the real problem: nothing is broken in this form, but the rule has no single home.

Rather than keeping the local helpers and making them match, I am moving everyone onto one routine on GM, the shared helper class these forms already use. I will call it GM.FormulaText and delete CrystalText here, just as the sibling forms drop their copies. The shared version has to cover both existing styles. A null has to become '' and not throw, as the `?? ""` and Convert.ToString paths both do now. It must also accept the non-string values that the object-taking helpers were given, and must double embedded apostrophes so a title like "Ram's" stays a valid literal. I still need to check the GM implementation against those points.

The other formula assignments in this form keep their existing hand-written quoting: Title, WtDecimal, the IsPrint flags and the empty '' constants. So do the order of SetDataSource and the viewer's source replacement. A test should pin down GM.FormulaText for null, an empty string, a string containing apostrophes, and a non-string object. It should also check that the Header, Header2 and LogoImgUrl formula texts this form produces are the same as what CrystalText produced.